Two bugs in the albarán processing. First, the per-bulto label line takes its 12-character number field from the containing object's own string form, not from the albarán number, so every label carries the wrong identifier. Second, when a client's department cannot be found, the error is only raised if the department code is empty. Otherwise the albarán carries on with an invalid department. Labels need the real albarán number, and any albarán whose department is missing should be reported and skipped.

In the label loop, _linea is built from postal code, bultos count, preassigned route and then this.ToString().PadLeft(12, '0'). That is the string form of the containing object, probably its type name, and certainly not the albarán number. The number belongs to the albarán, so I use _alb.Albaran.ToString() with the same 12-character zero padding. The position in the line and the trailing "B" stay the same, and so do the agency code and date that follow. A test should check that the 12 characters after the route field match the zero-padded Albaran.

In the department lookup, the condition is _DtV.Value.Id == 0 && string.IsNullOrEmpty(_Alb.DepartamentoCodigo). So a non-empty code that resolves to nothing (Id 0) is never reported. It falls through, gets cached in _DicDptos and is used later. I drop the empty-code requirement so that any Id of 0 is treated as not found. Now the error goes in and the key goes into _DDptNotExist for both an empty and a non-empty code. I also continue to the next albarán right away. That keeps the failed lookup out of _DicDptos and stops the rest of the loop body from processing an albarán that has no department. Tests should cover a non-empty unknown code and an empty code: each should log the error once and skip the albarán.